The key-file name list reload for network drives takes a mutex and never lets go of it. Once the thread that did the reload ends, any later reload on another thread fails on an abandoned mutex. Reloads should keep working from any thread, for as long as the process runs.

In Utils, RefreshKFNameList waits on REFRESH_MUTEX, reloads the key-file names inside a try that swallows System.Exception, and returns without ever releasing the mutex. The owning thread can still re-enter on later calls. Once that thread exits, though, the mutex becomes abandoned. The next wait from another thread then throws instead of proceeding, so reloads stop working after the first thread is gone. The fix I plan is a finally block that calls REFRESH_MUTEX.ReleaseMutex(), so the mutex is released on every path, including when the reload throws and the catch swallows it. I still need to check that the wait happens before the try, so that the finally never releases a mutex the thread does not own.

The test has to cross threads. A reload is only reached through a network drive, and Mono has none, so I call the non-public static RefreshKFNameList through reflection. I run it on a new thread and join that thread, then call it again on the test thread. Without the release, the second wait would hit the abandoned mutex and throw.